Installing a library through the repository currently adds whatever the loader returns, including null, and ignores the overwrite flag, so reinstalling the same library leaves duplicates. Failed loads should add nothing, and overwrite should replace earlier copies of the same library.

Right now InstallLibrary calls libraryLoader.LoadLibrary(stPath) and appends the result to this.libraries unconditionally. A failed load therefore puts a null entry in the collection. The bOverwrite argument is never read, so installing the same file twice leaves two entries. I'll return null early when the loader gives null, so callers see the failure and the list stays clean. When bOverwrite is set, I'll drop existing entries whose FilePath equals the new library's FilePath, then add the new one.

I match on the loaded object's FilePath rather than the raw stPath because the loader may normalise the path. The comparison is plain ordinal string equality, so paths that differ only in case or separators won't match. I walk the list backwards so RemoveAt doesn't skip items. I use ?. on each entry because older nulls may already sit in the list. Without overwrite, duplicates are still appended as before. Tests should cover three things: a null load leaves the count unchanged; overwrite replaces every same-path entry with exactly one; and no overwrite keeps both.